Two problems need fixing. The period-0 allow-list (periode0.txt in the working folder) is found relative to whatever the current folder is, so whether a facility may fall back on period 0 changes with where the program was started from. Also, extracting an ePMSI zip into a temporary folder that is used again leaves behind files from the earlier extraction. Those stale files then get processed together with the new ones. The list should always be read beside the program, and after an extraction the folder should contain only the zip's files.

`Periode0.AutorisationPeriode0` combines `repTravail` (or an empty string) with `FICHIER`, so a relative working folder resolves against the process's current directory. A test runner, a service or a shortcut can each start in a different directory, and the same configuration then gives different answers. I will anchor the path at `AppDomain.CurrentDomain.BaseDirectory`. Because `Path.Combine` returns the later argument when it is rooted, an absolute `repTravail` still works unchanged. I will also update the class comment. The test that writes the list currently builds its path with `Path.GetFullPath` on the setting, which depends on the current directory. It has to build the path the same way the code now does, otherwise it writes the file somewhere the code no longer reads.

`DezipperFichier` creates `RepertoireTmp` and writes each entry, replacing files that have the same name, but it never touches files that were already there. Before opening the archive I will delete the files at the top level of the folder. I will not delete the folder itself, because the caller may hold it or rely on it existing. This only clears the top level, so any subfolders from an earlier run still need a look. The test should extract the period-12 zip, then archive and extract period 11 into the same folder, and assert that the exact, ordinally sorted file names are only the period-11 ano, rapss and tra files plus lisezmoi.txt.